Header and footer content heights come out wrong for two reasons. Every run in a paragraph adds a full line, so a paragraph split into several runs counts as several lines. Line spacing with Word's "auto" rule, given in 240ths of a line, is read as a fixed point size, so double spacing turns into 24pt no matter the font size. Heights should count one line per paragraph line, with a new line after each break. Auto spacing should scale the line's natural height, so page margins come out right.

Right now, for each paragraph with content, the loop over `para.TextRuns` adds a height for every run. It uses the paragraph's `Spacing.Line` if there is one, otherwise the run's size, the style's size or 12pt. Text split into "plain" and " text" therefore counts as two lines. `FindLineSizeForStyle` copies a style's `Spacing.Line` as-is. The spacing parser divides `w:line` by 20 into points even when the line rule is auto, where the value means 240ths of a line.

First, the parser has to know the rule. I'll read a line-rule attribute, which needs a new name in `MsWordTagAttributes`. When the rule is auto, I'll store `Line` as a multiple in `Unit.Em`. Fixed spacing stays in points. In the height loop, a `lineCounted` flag skips later runs once a line has been counted, and lets a line-break run through so the next line counts. The flag only becomes true when a non-break run actually added height, so a leading field run, which adds nothing, doesn't use up the line. For Em spacing I skip the fixed addition and let the usual run, style or 12pt logic measure the line. Then I scale what was just added by `NumberValue`. Scaling the style's 12pt fallback this way seems better than assuming a flat base height. In the style lookup, an Em value multiplies the based-on style's line size, or 12pt when there is no `BasedOn` or it yields nothing.

I still need to check that `Value` supports subtraction, `>` and `ToPoints` the way I use them. The test should pin down a multi-run footer with a break (24pt), 1.5 auto lines of 8pt runs plus a double-spaced style based on Normal's 10pt (35pt), and unchanged results for the existing cases.